In the patient-class grading routine, the local string that holds the chosen grade (의료최고도, 의료고도, 의료중도, 의료경도, or empty when nothing matches) is named as if it were a monthly score. It sits right next to the integer that really is the ADL score, so the two are easy to mix up when reading or changing the grading rules. The variable should have a name that says it holds the patient class decision. Grading results must not change. This is part of a wider cleanup of misleading local names in the same namespace.

Right now the grading block declares two locals with almost the same name. The integer intMonthPatScore adds up the four ADL items: 5 for code 8, otherwise code + 1. The string strMonthPatScore starts empty and receives the first grade label that matches, working down from 의료최고도. Each lower block (의료고도, 의료중도, 의료경도) runs only while the string is still empty. The final block, marked 의료경도, 선택입원군, runs when the string is none of the top three labels. So the string is a class decision, not a score. Because its name nearly matches the real score, a reader can easily assume it holds a number, or confuse the two when editing thresholds such as "intMonthPatScore >= 11".

I will rename the string to strPatientClassDec. That matches what it holds, and it fits the PatClassDec naming the surrounding code already uses for class decisions. I am leaving intMonthPatScore alone, because it really is the ADL score and its name is accurate. I also considered turning the grade into an enum instead of string labels. That would change how the value is compared, and it might affect anything downstream that reads the Korean label text. That is a behavioural change and goes beyond a naming cleanup, so I am not doing it here. The same applies to rewriting the empty-string cascade. The existing comment already explains that the first matching grade wins and that an empty result means no grade matched. That comment only needs its variable name updated.

The risk in a rename like this is missing an occurrence. The string appears in the declaration, in the assignment inside the 의료최고도 branch, in the guard and assignment of each of the 의료고도, 의료중도 and 의료경도 blocks, and in the three-way inequality before the lower-grade block. It may also be used further down the method, for example copied into an output list or a ref parameter. I need to search the whole method so that nothing still refers to the old name. The compiler will catch any leftover reference, since the old identifier will no longer exist. The comment says these rules repeat those in GetEachPatScoreCal_FromSAMData_ForInsertQuery and that the two must change together. Rules are unaffected here, but that method probably uses the same misleading local. It is worth checking whether it should get the same name, so the two stay easy to compare.

This goes together with similar renames elsewhere in the namespace. In GetNoUsedData, EqPageSeq and EqAssessDate become prevResident and prevMonth. vNerRow becomes vNewRow. The szIsNotUsed arrays become notUsed. None of these change any logic, and I will keep it that way: same comparisons, same string literals, same control flow.

Since nothing should change in behaviour, a test should pin the grading output. It should run a set of rows that exercise each path and check the grade stays the same as before. Useful cases are ADL 11 or more with coma, CVN or CPR giving 의료최고도. An ADL of 18 or more with a grade-4 disease flag should give 의료고도. A case in the 11–17 band should give 의료중도, one should give 의료경도, and one row should match nothing, leaving the string empty and falling into the 선택입원군 path. listBest should be set to 1 only for the top grade.